Comparing two VolumeCollection objects with Equals is unreliable today. Equals reads each field through its public property, and those getters throw MissingFieldException when the field was not populated. Objects built from partial API responses, or with only a few fields requested, therefore either throw from Equals or cannot be compared at all. Equals should compare the two objects field by field, in the same order as now, and treat a field that is unpopulated on both sides as equal instead of throwing. It should never raise MissingFieldException.

Right now VolumeCollection.Equals checks that the argument is a VolumeCollection and casts it. It then walks all 45 fields in declaration order and returns false at the first pair that differs. Every comparison goes through a public getter: Id, ProttmplId, Name, and so on down to SrepResyncPercent. Scalars and single objects go through CompareBaseTypes, and lists go through CompareListType with the matching element type. The existing comments say plainly that each getter throws MissingFieldException when its key is not populated. So unless all 45 fields are set on both objects, Equals either throws or never gets a chance to return true.

This matters because Equals is a general contract. Hash-based collections, assertions and list searches call it freely, and none of them expect it to throw. Objects returned by the web service are often partial, because not every response fills every field. In practice that makes Equals unusable for the common case.

The fix is to compare the private backing fields directly: idField, prottmpl_idField, nameField, full_nameField, and the rest through srep_resync_percentField. These hold whatever was populated, or the unpopulated value, without going through the throwing check. I considered two alternatives. One is to wrap each getter call in a try/catch. That is noisy, and it would still need rules for when one side throws and the other does not. The other is to check a populated-keys set before each comparison, but I would have to confirm how that tracking works, and it doubles the code. Reading the backing fields keeps the same shape and the same order, so I am changing the operands, not the structure.

I need to keep each comparison's helper exactly as it is. The list fields still go through CompareListType with their element types: NsVolumeSummary for volume_listField and cache_pinned_volume_listField, NsVolumePoolInfo for the downstream and upstream lists, NsSchedule, NsReplicatedSnapcollSummary and NsKeyValue. last_snapcollField stays on CompareBaseTypes because it is a single object. The comments also need updating. The summary line about which missing field throws first no longer applies, and the note inside the method should say that unpopulated keys do not throw. The order still decides which difference stops the loop first.

Edge cases to think through start with a field unpopulated on one object and set on the other. That should come out unequal, provided CompareBaseTypes and CompareListType handle a null against a non-null value. I should check how both helpers treat nulls, including two nulls, which I expect to count as equal. Value-type backing fields are another concern. If any field is a non-nullable value type, its unpopulated value could match a populated default such as 0 or false. I need to check the field declarations to see whether they are nullable. If GetHashCode also goes through the getters, it would still throw and could disagree with Equals. That needs a look, though I am only changing Equals here.

Tests should cover several cases. Two freshly constructed, empty VolumeCollection objects should compare equal without throwing. Two objects with identical partial population should be equal. Objects that differ in a single populated field, for example nameField, should be unequal. An object where one side populates a list such as ScheduleList and the other leaves it unset should be unequal. A test with fully populated matching objects should still return true, to confirm nothing regressed for the previously working path.